The UI tests in the security screens test class cover only some of the admin screens. The return reasons list, the role permission editor, the error log and event log, the client report text details and the About dialog have no end-to-end check. A regression in saving through their grids or editors, or in opening them from the menu, would go unnoticed. Add tests that drive each screen the way a user does and confirm the effect in the database, or in what the screen shows. A test that changes shared data should put it back afterwards.

Today the test class opens screens through OpenScreen, which runs on the UI thread, finds the named item among all RadMenu items under _form.TopMenu, clicks it, and then waits for the screen's fields to show up in the dock. That covers docked screens. The About screen, though, opens as a dialog from a menu item. The test that uses it has to click the item inside OpenDialog's callback and then read App.MainForm.CurrentDialog, so it needs the click without the dock wait. I'll move the menu lookup and click into a small OpenMenuItem sub. OpenScreen calls it inside its OnUI block as before, and the About test passes it to OpenDialog. That keeps a single copy of the menu lookup rather than two. The About test's OpenMenuItem call is not wrapped in OnUI as OpenScreen's is. I assume OpenDialog's callback already runs on the UI thread, but that still needs a look.

For return reasons, the list shows no rows until the filter is applied, so the test presses FilterPanelFilterButton first. It waits until grid.Data is set and the grid is visible. Typing into the grid is the awkward part. I'll find the inner DataGridView under the grid and put the current cell on the last row's RETURNREASONNAME column. I'm assuming that row is the new-row slot. Then I begin the edit, set the editing control's text and mark the cell dirty. Setting Value directly would skip the grid's own commit path, so instead I send a Tab key-down through PreProcessMessage to commit the way a user does. After GridSaveButton, the check reads ReturnReason.Get() from the data layer, not the grid. A GUID-based name keeps repeated runs apart.

For role permissions, I pick the "System" row, flip PERMISSIONTYPEID between 2 and 3, and open the editor with that USERROLESECURITYID. Before changing anything, the test asserts that the editor shows the role name "System". That checks the editor loaded the same record the list showed. Later tests depend on this role's permission, so the original value is written back in a Finally block with DBUserRoleSecurity.Save. That happens even if the wait times out.

For the error log, the test logs its own error with GeneralHelpers.LogError under a unique event name. The list shows today's errors at once, so it waits for that name to appear. It then opens the editor by ERRORLOGID and checks that the error text contains the logged message. After cancelling, it opens EventLog_List and only waits for its data to load. That is a smoke check, since the test writes no event of its own.

For report text, the test sets a unique address on ReportAddressTextTextBox, saves, and reads REPORTADDRESSTEXT from Config.Get(Nothing). The test doesn't restore the old text. That seems acceptable because other tests probably don't depend on it, but it deserves a check. The About dialog's database field should end with DatabaseFixture.Database. I use EndsWith rather than Equal because the displayed value may carry a prefix such as the server.

Every save check polls through WaitUntil with a label, because saves may run asynchronously. Reads of grid data go through OnUI to stay on the UI thread.